Calls that send packets to the match-schedule and lobby servers are cluttered with explicit casts that do nothing. Byte server IDs such as m_byFAMatchServerID are wrapped in (ushort) before they are passed as the routing argument, lobby calls pass (ushort)0, and match keys cast serials to long. These casts add noise to already long lines, hide the intent, and make readers wonder whether a narrowing or conversion is going on. I want these send calls written without the redundant casts, while every packet still goes to exactly the same server as before.

In this file, every rank request ends with a call to Send2Server on theAppMain's m_client. It passes the packet, SERVER_TYPE.SERVER_MatchSchedule, and the FA match server ID from RenewalLeagueMgr. The ID is a byte field, m_byFAMatchServerID, and each call wraps it in (ushort). The paging request in the drag handler near the end of the file does the same. Nearby code in other classes follows the same pattern with m_byRLMatchServerID, m_byCLMatchServerID and m_pSchedule.m_byMatchServerId. The lobby calls pass the literal (ushort)0.

None of these casts is needed. C# widens byte to ushort implicitly, and that conversion cannot lose a value, so writing it out adds nothing. The constant 0 converts implicitly to ushort because it is a constant expression within range. The (long) casts on the serials handed to the T_MATCHKEY constructor are the same kind of noise, provided those serial fields are already long or convert to it implicitly. I believe they do, but I should confirm the field types. The fix is to remove the casts and leave the rest of each argument list unchanged.

I considered a different route: changing m_byFAMatchServerID and its sibling fields to ushort so the types match the routing parameter. That would touch storage and packet parsing, and the "by" prefix signals that these really are byte-sized on the wire. Dropping the casts at the call sites is smaller and leaves the data model alone. Adding a helper that returns the routing ID would also work, but it would be a new indirection for something the language already does.

The one real risk is overload resolution. If Send2Server has more than one overload for the third argument, for example one taking int, ushort or byte, then removing the cast could make the compiler pick a different method. A bare 0 in particular might bind to an int overload. I need to check Send2Server's declarations before relying on this. If there is a single ushort parameter, the behaviour is identical. The same concern applies to T_MATCHKEY: if it has other constructors, uncasting the serials must still select the (long, long) one.

The edits are mechanical. I will replace them identically across the FA rank tabs, the scroll-append request, and the league, schedule, fame-rank and training senders. The existing log lines already print the raw byte ID and can stay. The comments that describe the byte ID as widened to ushort for routing remain true, because the widening still happens, only implicitly. I will leave the `else` branches and the loading-page handling untouched.

A test should show that the server index reaching the client's routing code is unchanged. That means the same value for m_byFAMatchServerID, including edge values such as 0 and 255, and 0 for the lobby calls. It should also check that the overload or constructor being called is the same as before. The build passing without new ambiguity errors is the first check, and a quick look at the compiled call targets is the second.